Compiler and analyzer warnings are flagged in the TivoOffloadService code. A local holds the result of DefineDynamicAssembly but is never read, and receiveBytes is set to null right before it is overwritten. Clear these warnings without changing how the service behaves.

In the startup block, the result of currentDomain.DefineDynamicAssembly for "HPCommon" is stored in assemblyBuilder, and nothing ever reads that variable. The call still matters: CreateInstanceAndUnwrap("HPCommon", …) runs right after it and probably depends on the assembly name being defined in the domain. So I keep the call and drop only the unused local. In the UDP listener loop, receiveBytes is set to null on every pass, and the very next statement reassigns it from udpListener.Receive. The null store is a dead write. If Receive throws, the value is never used, because the exception leaves the loop body, so removing the store changes nothing.

The same cleanup touches a shared HPCommon wizard class. There the explicit IButtonControl casts in the AcceptButton assignment are redundant and can go. No new tests are needed. Existing service startup and TiVo discovery behaviour should still work.